When a player's session is parked a second time before the first grace period ends, the older ghost session is silently dropped: its timer is cancelled, but its session is never torn down. The displaced session should be expired immediately, with its original disconnect reason, so nothing leaks.

Today GhostSessionPool.Park swaps in the new entry and disposes the displaced entry's ExpiryTimer. That guarantees the old timer never fires against a newer session. But the comment says outright that the old session is not torn down there, and the entry keeps no reference to the expiry callback, so nothing ever cleans it up. I want the entry to carry its own onExpired callback, and the displaced entry's callback invoked with its own Session and Reason right after its timer is disposed. I prefer this to letting the old timer fire, because the existing callback guard deliberately ignores replaced entries. TryReconnect has the same gap for a ghost past its deadline whose timer has not yet run: it removes the entry and returns false, but never tears it down. I'll call the callback there too.

The test parks "twice" with Error, then with ClientClosed. It should assert that exactly one expiry has happened, carrying Error, and that TryReconnect still succeeds for the newer entry. Null sessions are fine because the callback ignores them.